In the goods bill form handler, the variables that hold the posted form values for unit, price, quantity and amount are confusingly named. The raw comma-joined strings are called unitArray, priceArray and so on, while the actual split arrays carry an awkward _temp suffix. Anyone reading the loop that builds the BillItemInfo list has to work out which is the string and which is the array. I want these names to match the convention the neighbouring fields already follow, with no change in behaviour, so the code is easier to maintain.

Right now the handler reads comma-separated values out of Request.Form for type, category, name, code, unit, price, quantity and amount. The first four follow a clear pattern: a plural string such as itemTypes, then a split result such as typeArray. The last four break it. The strings are named unitArray, priceArray, quantityArray and amountArray even though they are plain strings. Their split results become unitArray_temp, priceArray_temp, quantityArray_temp and amountArray_temp. Inside the for loop these _temp arrays are indexed by i to fill each BillItemInfo. Nothing is wrong at runtime. The names just misdescribe the types and make the loop harder to read.

I plan to rename the raw strings to plurals: units, prices, quantities and amounts. That frees the ...Array names for the actual split arrays, matching typeArray and codeArray. One alternative would be to keep the string names and only drop the _temp suffix, but that would clash with the existing string variables. Renaming both layers is the only way to make this consistent. I'm keeping the splitting exactly as it is, a plain Split(',') for these four. Only nameArray uses RemoveEmptyEntries. I'm not touching that difference or the fact that the loop indexes every array by i, since changing either would alter behaviour and isn't the goal here.

Everything I'm renaming is local to this method, so the only other places to update are the four Split calls and the four indexed reads in the loop. It's still worth a quick search of the method for any other reference to the old names. A test should confirm that posting a form with several rows still produces the same BillItemInfo values for unit, price, quantity and amount as before.